When the app runs under Mono on Linux, opening a document from the file manager panel or choosing the help menu items that open a file or address does nothing. On Windows these open in the associated program. They should open in the desktop's default handler on Linux too.

Right now FileManagerPanel and the MainForm help handlers call Process.Start directly, with a ProcessStartInfo or a plain string. This relies on the shell to resolve the file association or URL. Off Windows, Mono cannot do that. It throws a Win32Exception, and the callers mostly swallow it in empty Catch blocks, so the user sees nothing. My plan is a shared helper in FileHelper that tries Process.Start first and falls back to xdg-open with the same FileName. Windows behaviour stays the same, and the call sites change only where Process.Start is called.

Edge cases I need to handle. If the target is an existing file, backslashes are swapped for the host separator. URLs are left alone. The target is quoted so paths with spaces survive. Any Arguments such as "/r" are dropped on the fallback. That is fine, because xdg-open takes only one target. A test should check that a Win32Exception leads to the xdg-open path, and that an existing path gets its separators converted.